The chart helpers in PresentationTools (histogram, trend, scatter, box and bar) no longer build against the current AiChart. They pass categories, axis labels and markers by named argument, and those names no longer match AiChart's parameters, so the toolset fails to compile. Please bring these five call sites in line with AiChart as it now stands. Every chart must keep the same title, series, categories, axis labels and markers it produces today. Chart output must not change, and the build must compile again.

Each of the five private chart builders ends by constructing an AiChart. It passes the kind, a title and a series list by position, then the rest by name in lower camel case: categories, xLabel, yLabel and markers. Histogram passes categories as null with "Count" as the y label. Trend and Scatter pass null categories. Box uses the series names as categories. Bar uses the group names. Box and Bar take the x label from the group field, or null when there is no group field.

AiChart's optional parameters now appear to use PascalCase names: Categories, XLabel, YLabel and Markers. That probably means it has become a positional record whose parameters double as property names. C# matches named arguments by exact spelling, so every one of these calls stops compiling. Nothing about the values is wrong. Only the argument names are out of date.

One option is to drop the names and pass everything by position. I'm not doing that. XLabel and YLabel are probably both strings, so a positional call would still compile if the two were swapped, and charts would quietly get their axes crossed. Keeping named arguments and spelling them the way AiChart now does preserves that protection. It also keeps the null Categories in Histogram, Trend and Scatter readable. The other option is to rename AiChart's parameters back. That would fight whatever change introduced the PascalCase names, and other callers may already rely on them, which still needs a look.

The argument expressions stay exactly as they are. That includes the conditional x label in Box and Bar and the "Count" y label in Histogram. The AiChartSeries constructions are positional and are not affected. Elsewhere, MeasurementAnalysisTools now reads a group's Name instead of Key, and other code constructing AiChart probably needs the same renaming. I'll search the project for any remaining lower-case named arguments to AiChart.

The first check is simply that the project compiles. Beyond that, a test should build one chart of each kind from a small sample and assert several things about the result. Categories should be null for histogram, trend and scatter charts, and should match the series or group names for box and bar charts. XLabel and YLabel should land on the correct axes, including a null XLabel when there is no group field. The markers passed in should come back unchanged. That guards against any accidental reordering.